When the automatic ordering window sends prepared orders to a supplier over EDI, the resulting supplier order does not look like one sent by hand. It is only flagged as sent: nothing records that it went through EDI, by whom or when, and the items the supplier confirmed are not locked. Worse, it is marked sent whenever the service call succeeds, even when the supplier created no order, for example with nothing in stock. Automatically sent orders should be recorded exactly like manual EDI sends, and only when the supplier actually created the order.

Today, after `CommitOrderCreated`, the order loop in `Supplier` calls `SendEDI` for suppliers with EDI available. If the response's `Status.Status` is `wsReponseStatus.OK`, it sets `Odeslano` to True and, with `RemoveIncorrectItems`, drops the rejected items. That OK only says the web service answered without error. It says nothing about whether the supplier created the order. A supplier with no stock can accept the request, create nothing, and our order still ends up with `Je_Odeslano` set. On the success path nothing fills `EDISent`, `EDISentUserID`, `EDISentDate`, or the per-item `EDILocked` and `EDISupplierState`. The manual send path (023, `frmOdeslatObjednavky`) does that through `Dodavatele.Objednavka.EDISaveResult`.

I will tighten the condition so that `Response.Value` must be present and its `SupplierOrderStatus` must equal `OrderRequestResponse3.OrderRequestResponseStatus._Created`. Only then is the order marked sent. In that branch I call `EDISaveResult` before setting `Odeslano`, so the automatic path writes the same fields as a manual send. I could copy the field updates here instead, but that would duplicate logic that already exists and would drift from it. Reusing the manual routine keeps the two paths identical.

`EDISaveResult` takes the older `OrderRequest.OrderRequestResponse`, and `SendEDI` returns the version 3 response. As far as I can tell it reads only the request's items. So I can wrap `Response.Value.CustomerRequest` in a new `OrderRequestResponse` with status `_Created` and placeholder id and texts (-1 and empty strings). This probably deserves a comment so nobody later expects those placeholders to mean anything. For the remove-incorrect flag I pass `RemoveIncorrectItems`. For the third argument I derive a boolean from `OrderType`: true unless it is `Bezna` or `Stazena`. That argument's exact meaning in `EDISaveResult` is still worth a look to confirm it matches what the manual form passes. I also update the doc comment on the method.

Edge cases follow from the new condition. A Nothing `Value`, or any supplier status other than `_Created`, now leaves the order unsent. In that case `RemoveRejected` is not called either, which seems right because there is no supplier order to reconcile against. A supplier without EDI, or an unset EDI interface, behaves as before.

In the automation tests I will pull the Web2WS setup into a helper that takes the stock file content. The existing test gets stock and the refusal test gets zero stock. The synchronization context juggling around clicking `btnOdeslat` moves into a shared `Send` helper, so both tests call the service the same way.

The existing test should now find the order only with `EDISent=1`, `EDISentUserID=1` and `EDISentDate` not null. Its item should show `EDILocked` 1, `EDISupplierState` 2 and `Objednano` 3 next to the supplier code and name. I am assuming 2 is the confirmed state that `EDISaveResult` writes, and I need to check that against its code. A new test creates an item, starts the service with stock 0, refreshes with `NButton2` and sends. It then asserts that the supplier's order has neither `Je_Odeslano` nor `EDISent` set, with both treated as 0 when null. That pins down both halves: full EDI recording on success, and no "sent" flag when the supplier refuses.